The client's device dialogs for locking and unlocking, setting the communication baud rate, running a test signal and adding virtual devices cannot talk to a device: the frame layer has no command codes for these operations. Users need the dialogs to send these requests and see the device's answers reflected in the client, as issue 11 asks.

Right now the frame class defines command bytes only for the existing operations, such as CmdReadGroup at 0x22, so neither the device class that builds requests nor the receive dispatcher has a code to send or switch on for the new dialogs. I am giving each dialog operation its own code in an unused range, 0x80 through 0x85: lock/unlock, baud config, test signal on, test signal off, test input select, and push device. Another way would be to reuse a generic parameter-write command, but each of these answers with a different layout. Separate codes let the receive side parse each answer on its own terms. Each code's summary records the payload layout, and numbers are little-endian. This matches BitConverter on the usual little-endian hosts.

The senders in the device class and ParseDeviceDialogs in the receiver both depend on these constants. The layouts have to agree on both sides. For example, the lock answer carries the lock type, then a result byte where 0 means refused, then the DevState now in force. A test should pin the byte values and check that a lock request encodes the password at offset 3.